When the camera is not rotated, the progress texture should end up at a fixed 90-degree orientation, but it can drift out of alignment if that setup runs more than once. Separately, item-type selection skips the intended 20–24 range for the level after case 2, so item variety ramps up wrongly.

When `tTopCamera.GetRotated()` is false, the code calls `pgTexture.transform.Rotate(0, 0, 90)`. That call is relative, so each run adds another 90 degrees. If this path runs repeatedly, the texture ends up pointing a different way each time. I'll set `pgTexture.transform.localEulerAngles` to (0, 0, 90) instead, so the result stays the same no matter how often the code runs. I'm leaving the model's `Rotate` call alone for now. Whether it needs the same treatment still needs a look.

In the type switch, case 1 and case 2 are followed by case 11, which picks 20 plus up to 4.99. The comment admits that levels 3 to 10 skip that band and fall to the widest range, 20..28. The steps should be consecutive, so that label becomes case 3. After the change, level 11 falls through to default instead. A test should pin down that case 2 yields only 20–21, case 3 yields only 20–24, and later values use the default branch.